The campaign ends far too soon. A player starts with only 100 victory points, and a single mission already scores about that much, so the campaign is effectively decided after one mission. Every milestone (research, big outbreaks, llamas, elephant bird, cabin, super zombies, explosive buildings, catbird) unlocks almost at once instead of being spread across play. The campaign should instead run over many missions, with each milestone arriving at the same relative point in the campaign as it does now. That way new content is paced out and the ending is actually earned.

Right now DEFAULTVICTORYPOINTS is 100, and that is the length a Player's campaign starts with. The MS_* milestone thresholds sit at 10, 20 and so on up to 90, with each plain, _Z and _H pair set to the same value. Territory scoring and mission rewards are on a scale where one mission brings in roughly a hundred points. So the whole milestone ladder, and the campaign length itself, fits inside about one mission's worth of score. That mismatch is the cause: the thresholds are far too small for the score the game hands out.

I could shrink the scores instead, for example HUMAN_TERRITORYSCORE and the zombie multiplier. But those feed other balancing and messages, and they are what a mission "feels" worth. Changing the campaign length and the thresholds is more contained. I'm setting the default to 5000 and multiplying every milestone by 50, to 500 through 4500. Each milestone keeps its share of the campaign, from a tenth up to nine tenths, and the human/zombie variants stay equal to each other. I'll add a comment on DEFAULTVICTORYPOINTS saying it is the starting maxVictoryPoints, that one mission is about a hundred points, and that the milestones are the same shares of it. That way the next person scales them together.

The thresholds are plain public statics. Anything that hard-codes small numbers instead of reading the constants will break, so callers still need a look. Saved games that stored a maxVictoryPoints of 100 probably keep the old length; that path needs checking. Now that a campaign can realistically run to its end, the end-of-campaign path should probably be checked too, so reaching it does no harm.

Tests are the main follow-on. The existing territory-scoring test expects VM_Research to be set after one round scoring 4 * HUMAN_TERRITORYSCORE, which will no longer reach a threshold of 500. I'll seed the player's human score with MS_RESEARCH - 1 before the scoring step. The test should then pin down two things. The resulting HumanScore equals that seed plus the territory score, so the scoring arithmetic is unchanged. And the milestone flag is set once the threshold is crossed. Writing the seed in terms of MS_RESEARCH keeps the test valid if the values are rebalanced again.